Solid-border annotations on Android sometimes draw dashed. Once a dashed-border annotation has been drawn, the dash effect stays on the shared Paint, and later annotations that should have solid borders come out dashed. Each border should follow its own model's setting.

The border drawing code sets up a Paint that is shared between draws. It gives it AnnotationModel.BorderColor, the stroke style and AnnotationModel.BorderSize. When IsDashedBorder is true it attaches a DashPathEffect with intervals of 10 and 5. When the flag is false it does nothing to the path effect, so a dash left over from an earlier dashed annotation carries into the next solid one. The existing comment even says the effect is not cleared. Color, style and width don't have this problem because they are reassigned on every draw. The path effect is the only setting that is applied only under a condition.

The smallest fix is an else branch that calls SetPathEffect(null), and a rewrite of the comment to say the effect is cleared for solid borders. I considered resetting the whole Paint or creating a new Paint for each draw. Both would touch more code and might throw away settings the Radio branch and the later code rely on, so I'll only clear what the condition sets. I should probably check whether any other code path sets a path effect on the same Paint. A test should draw a dashed annotation and then a solid one, and check that the Paint has no path effect during the second draw.